The hotkey settings code in PRIRONOR.SettingsUI no longer compiles against the rest of the project. It reads a hotkey's active-window flags through MTWinType, but the hotkey records now carry their window type as MTHotkeyWinType. It still relies on a screen-visibility extension call on a Point and on a HotkeyEditorTextBox control type, and neither matches what the rest of the project now provides. The editor needs to build again and behave as before. The window-type checkboxes must reflect the saved hotkey, an off-screen dialog must still be pulled back into view, and the inline tree edit box must still work.

When a key is loaded, the dialog sets cbChartI, cbChartH, cbDOM, cbLevel2, cbTicket, cbView and cbGlobal by masking CurrentKey.ActiveWinType with MTWinType flags. ActiveWinType is now an MTHotkeyWinType, so masking it against a different enum breaks the build. The names the dialog uses (ChartIntraDay, ChartHistorical, DOM, Level2, Ticket, LightTicket, Global) are the spellings the editor uses. The shared enum is changing alongside this so it answers to those names too, with ChartIntraDay, ChartHistorical, Level2, Ticket and LightTicket as aliases of IntraChart, HistChart, LII, TradeTicket and AccountView. DOM and Global are not in that alias list, so I still need to confirm the enum defines them. That lets me change only the type name and keep the checkbox lines as they are, rather than renaming every flag to its canonical member. Because aliases share values, the masks test the same bits the stored records use.

The placement code called loc.IsVisibleOnAnyScreen() as an extension on the Point. I'm switching it to the static WinAPI.IsVisibleOnAnyScreen(loc). I still need to check that helper exists with that exact signature. The correction after it stays as it is. Screen.FromPoint picks the nearest screen, and only the top and left edges are clamped to its working area, as the comment states.

The inline tree editor is now a PRIRONOR.MTLookup.MTSymbolTextBox in the designer and in the field declaration. So the local in the setup code that reparents it onto Tree must use that type too, or the assignment fails. The reparenting and hiding logic does not change. I should check that MTSymbolTextBox exposes whatever members the tree-edit handlers use on txtTreeEdit.

Elsewhere in the same class, the floor_dig and ceil_dig evaluator functions now call HotkeyRun.FloorToDigits and HotkeyRun.CeilToDigits, and the unused cbGlobalPos field goes away. A test should load keys with each window-type bit set and confirm exactly the matching checkbox is checked. It should also confirm that a key whose type is None leaves every box unchecked. For placement, a test should give a location above and left of the working area and check it is moved to the working area's top-left edges.